The asset repository no longer lines up with the rest of the core project. Its service registration still uses a behaviour option from the old IoC vocabulary, which the other registrations are dropping, and its two asset methods still take the old SmapAsset type, not the asset type the model now uses. It should build and register like its sibling services, with a fresh instance per resolve.

SmapAssetRepo is registered with ServiceBehaviour.Default. Across the core project, registrations are moving off the older behaviour and scope names (Default, MultipleInstances, Separated, LifeTimeDependent) onto a smaller set. For this repo the closest equivalent is probably a new instance per resolve, so I choose NewInstance, the same value the brick view models now pair with ServiceScope.Every. The attribute here passes no scope argument, and I keep it that way. Before relying on it, I still need to confirm that Default really meant per-resolve in the container setup, because a repo that callers expect to be shared would behave differently.

CheckSmapAssetFileCompleteAndCorrectAsync and GetSmapAssetFileFullPath take a SmapAsset. The asset model they should receive is now JalrefenAsset, an unclear name but the type callers pass, so both signatures change to it and keep their Ensure.IsNotNull guards. The DataIntegrity using is removed as no longer needed. Every caller of these two methods still needs a look to make sure it passes the new type. A test should resolve SmapAssetRepo twice and check that it gets two distinct instances. It should also check that the full path still comes out right for a given token and asset.